The splash state reports ready after just over half a second, whether or not config.xml has finished loading. On a slow read, the Login scene can then start and read configuration that is not there yet. The splash should wait until the config has been read and parsed before handing over to Login.

Right now LoginGameState adds Time.deltaTime to m_SplashTimeStamp each frame. Once the total passes m_SplashScreenTime it returns GSWS_READY, and the read of config.xml plays no part in that. The load goes through GameConfig_IG.instance.xml_file, which probably completes over several frames. Nothing ties the handoff to that load or to the parse, so the Login scene can open before the config is usable. That is the bug. I could add another wait in the Login scene, but the splash is already the step that gates the transition, so it is the natural place to hold. I'll make the ready condition the time check and xml_file.isDone together. At that moment I'll call OnConfigLoaded, so the parse happens once, right before the state goes ready.

Two edge cases. If the file loads quickly, the half-second minimum still holds. If it loads slowly, the state just keeps waiting. I need to check that nothing else calls OnConfigLoaded, since a second call would parse twice. Tests should start GameApp and run frames until the "load config.xml success." log line appears. After that, config values such as the login port must already be set when the Login scene reads them.